The Canon capture path has several lifetime and bookkeeping problems. Reading SmallImage disposes the live frame that later reads still use. Disposing the camera from inside the stills callback crashes the process, so callers must wait for IsBusy to clear. A shot the camera refuses, for example when unplugged, leaves the shared capture counter raised, which stops live view on every Canon camera. A second Capture before the first photo arrives silently takes over the first request. Image should hand out a copy the caller owns, and disposal, failure and overlapping requests should leave live view running.

Today the Canon Image getter returns the shared `image` field under `lockObject`, not a copy. SmallImage wraps that result in a `using`, so every call disposes the buffer that later frames and callers still hold. The facade's doc already admits the split: uEye clones, Canon does not. I want Image to return `image?.Clone()` inside the same lock. Then the `using` in SmallImage disposes only its own copy, and the facade can promise that every back end hands out a copy the caller owns. Cloning is simpler and safer than reworking SmallImage and every other caller to avoid disposing.

The crash on disposal comes from the finally block of `Capture_PhotoCaptured`, which sets `capture.IsBusy = false`. Dispose sets `capture` to null, so a callback that disposes the camera makes that line throw on the transfer thread. That is why the example and the test spin on IsBusy before disposing. I'll clear IsBusy on `eventArgs.CameraDevice` instead, guarded for null, since that device is the one that raised the event whatever state this instance is in. Dispose also only detaches `PhotoCaptured`, so I'll detach `CameraDisconnected` there too. Once that works, the IsBusy wait loops in the example and the existing test can go.

`CaptureTasks` is a static volatile int shared by all Canon instances. It is changed with ++ and with a check-then-decrement in two places, the timeout path and the photo finally block, and neither is atomic. I'll switch to Interlocked: increment in Capture, and in the release paths decrement and undo with an increment if the result drops below zero. That keeps the guarantee that a task released by both the timeout and the event never leaves the counter negative, and the read and the write can no longer race. Passing a volatile field by ref will probably draw a compiler warning, which is harmless with Interlocked. The field's doc should now say that changes go only through Interlocked.

The worker that calls `capture.CapturePhoto()` retries while `shouldRepeat && repeat < 35`. When the device refuses the shot or the retries run out, no PhotoCaptured follows, so nothing releases the task. The counter stays raised and live view stays paused everywhere until the timeout, if one fires for that instance. I'll return right after a successful CapturePhoto and, after the loop, do the same release the event does: set isLive, decrement the counter, and clear `lastStartCaptureTime`. The early return matters because otherwise success would release the task twice.

Capture keeps one `lastCaptureFilePath` and `lastFinishCaptureAction` per instance, so a second call overwrites the first request. I'll refuse a new shot while `lastStartCaptureTime` has a value, and call `checkIsBusyForLongTime()` first so a stale pending shot past its timeout is cleared rather than blocking forever. What Capture returns on refusal still needs a look. In the transfer, an exception from `TransferFile` skips `ResumeGarbageCollection`, leaving the no-GC region open. I'll resume it in the catch. That catch also covers failures thrown before the region was entered, so I should confirm `ResumeGarbageCollection` tolerates being called when no region is active.

Tests should check three things. SmallImage is a quarter the frame's width and leaves the earlier frame non-empty. A camera disposed inside its stills callback does not take down the host, and a new instance still gets frames. Stopping the manager under a live instance, capturing (still queued, so true), then reconnecting still lets a fresh camera get a frame, which shows the rejected shot released the shared counter.